The game's job tests each carry their own copies of the same helpers: an Active check, a Tap that waits for an object and then sends input lines, and a StartToTitle that runs the logo, the update warning, both terms screens and the notice. AccountJobTests and GardenJobTests also each keep their own copy of counting server answers and reading the message box. The copies have already started to drift apart. The tests should share one definition of these taps and waits, so a fix to the startup flow only has to be made once.

StartTests defines a private static Active and its own Tap: run until the object is found (up to 30 s), run 1 s more for the opening animation, then handle the input lines. It also has a parameterless StartToTitle that starts the player with the class's data folder and clicks through the message box, the two terms screens and the notice. AccountJobTests has almost the same helpers, but its StartToTitle takes a data directory. It also has Sent, Message and Type. GardenJobTests has Tap, Active, MsgBox, an Answered counter that works like Sent, and a Game accessor. The copies already differ: the two message-box checks test visibility in different ways, and only AccountJobTests' StartToTitle takes a data directory. I am moving these helpers into GameTestBase as protected members and deleting the local copies.

For StartTests, I drop the three private helpers and call the base StartToTitle(data). I keep the data-directory parameter rather than a parameterless version, because the account tests pass a directory too. The base Tap keeps the same 30 s wait and 1 s settle, so the StartTests flows should behave exactly as before. The base class now also needs using directives for Xunit, System.Linq and SceneManagement. The unused socket imports can leave the job test files. Garden's calls to Answered have to be renamed to Sent. The two existing StartTests facts, first login and saved keys, should still pass unchanged and confirm that nothing in the startup flow moved.